Several shop purchase methods (Buy4, Buy6, Buy10, Buy11) in BuyChar2 find the "Charakter" object into a throwaway local and then immediately fetch its Controller on the next line. The same two-step pattern is repeated in ClickAnim and CharakterWahl. The lookup should read as one expression everywhere, so the code is shorter and consistent, with no change in what the game does.

Right now each of these buy methods declares a local GameObject named Character via GameObject.Find("Charakter"). That local is used only to call GetComponent<Controller>() on the very next line. Nothing else in the method touches it, so it only adds noise. I plan to chain the Find and GetComponent into a single expression that assigns controller directly. I'm not caching the Controller in a field, because that would change when the lookup happens. It would also change what happens if the object is missing or inactive at that moment. Chaining keeps the runtime behaviour the same, including the failure mode. Find skips inactive objects and returns null, so the chained call still throws in the same place.

The coin checks must stay as they are: >= 0 in Buy4, Buy6 and Buy10, and >= 1 in Buy11. The Buy11 comment about that difference should also stay. ClickAnim's Update and the many CharakterWahl branches use the identical pattern, so I'm applying the same rewrite there for consistency. Nothing new needs testing, since this is a refactor. A quick play-through of each purchase button and the character-select screen should confirm the Controller is still found and used as before.